After saving the IP access restriction settings, the success and error messages link back to the absolute path /ManageSite/SysTools/AccessRestriction.aspx. The page is expected to live as IPLockConfig.aspx, so the "返回" link sends the admin to the wrong place. Returning should land on the IP lock configuration page, and the page class needs fields for its two IP text areas.

The save handler calls ssc.Update(config). On success it calls function.WriteSuccessMsg, and on UnauthorizedAccessException it calls function.WriteErrMsg. Both pass the hard-coded "/ManageSite/SysTools/AccessRestriction.aspx". WriteSuccessMsg writes the message plus an anchor to that url and ends the response, so the url matters: it is the only way back. The page is meant to be IPLockConfig.aspx, so I point both calls at "IPLockConfig.aspx" as a relative url. That works wherever the admin folder is mounted and matches the new name. The FileNotFoundException branch is left out here. Its url is worth a check, and so is any other file that still links to the old AccessRestriction.aspx.

The markup probably has two textarea controls, IpAscx1 and IpAscx2, for the white and black IP lists. I declare them as protected HtmlTextArea fields, because this class declares its controls by hand (LockIPType, Button1, form1). A test should save the settings and check that the response link targets IPLockConfig.aspx, both on success and on a write-permission failure.